Quick info tooltips for Mastercam VBScript language items break when an item's name, prototype or description contains curly braces. Such text either throws a format error or shows wrong. The tooltip should show braces literally, the same way it already shows angle brackets and ampersands.

Right now the quick info provider builds its tooltip by joining languageItem.Name, a space, languageItem.Prototype, a newline and languageItem.Description into one string. It then hands that string to string.Format with CultureInfo.InvariantCulture as the format itself, with no arguments. Any brace in item data gets read as a format item. A lone or unmatched brace throws a FormatException. Something like "{0}" has no argument to fill it, so it throws too. Escaped pairs like "{{" collapse to one brace. The outer HtmlContentProvider.Escape only deals with angle brackets and ampersands, so it can't help here.

I'll keep string.Format with the invariant culture but use a fixed format string, "{0} {1}\n{2}", and pass the three fields as arguments. Arguments are inserted verbatim, so braces in them come through untouched. The separators stay the same: a space between name and prototype, and a newline before the description. Escape still wraps the whole result, so its behaviour doesn't change. I'll also update the comment above, which currently describes the old brace parsing.

A test should use a prototype or description with unmatched braces and with literal "{0}". It should check that the tooltip text keeps them exactly and still escapes angle brackets.